When an awakening skill hits a target, the switch into or out of the hit pose fires in the wrong case. It runs when no hit animation is requested and is skipped when one is. Targets therefore end up in the wrong pose. The pose change should follow the hit request.

In AwakeningSkillTargetAnimation, both branches gate the pose change on IsRequestingHitAnimation() == false. One branch enters the hit pose and the other, reached when setNormalPose is true, returns to normal. So SetHitPose(true) or SetHitPose(false) is applied only when there is no pending hit request. When a hit is requested, nothing changes the pose and the target stays in its old stance. The check is inverted, so the minimal fix is to test for == true in both places. That keeps the existing if/else-if structure and the hit-priority handling in the first branch unchanged.

Both branches have to flip together, or entering and leaving the hit pose would become asymmetric. The English comment above the first check says the pose is not snapped when a hit will play. It now probably reads against the code, so it needs a look and maybe a rewrite. I also still need to confirm whether SetHitPose itself defers to the hit animation. A test should check that a requested hit sets the hit pose, that a return to normal with a request sets the normal pose, and that without a request neither is applied.